In the glyph-sampling loop, the horizontal and vertical pixel offsets of each glyph cell live in locals named `d` and `e5`. These names say nothing about what they hold, and the second looks like a typo, so the loop is hard to read even with the comments beside it. Please give them names that match their roles. The sampling result must stay exactly the same.

For each glyph column z, the loop computes the rounded x origin as z times (5 × (dotstepx + 3) + dotcharx / 6), and stores it in `d`. Inside, for each row p, it computes the y origin the same way with 8 dots and the dotstepy and dotchary values, and stores that in `e5`. Both values are then added to `_dot.X`/`_dot.Y`, the dotdx/dotdy shifts and the per-dot step to get `dotx` and `doty`. The comments already call these the glyph's x and y offsets, but the terse, mismatched names make the two lines that build `dotx` and `doty` harder to check against those comments. I am going with `offsetx` and `offsety`, which match the existing lowercase style of `dotx`, `doty`, `dotstepx` and `dotdx`.

This is a pure rename inside one method. Both variables are locals declared in the loops, so I only need to update their declarations and their single use each in the `dotx`/`doty` expressions. I should still check whether the method uses `d` or `e5` anywhere further down, below the bounds check, and rename those too. I also need to confirm that no other local in that scope is already called `offsetx` or `offsety`. Arithmetic, rounding and casts stay as they are, so no test is needed beyond confirming that it compiles. If a sampling test already exists, it should produce identical output.